The mesh helpers in Constructor are hard to read because several names say the wrong thing. In CalculateTangents, a variable holding the number of vertices is called a triangle count, and the doc comment has to warn readers about it. The loop that remaps triangle indices calls its submesh index a "worker". The delegate loop casts a result to Mesh for no apparent reason. I want these cleaned up so the code reads as it behaves, with no change to what it does.

CalculateTangents sets triangleCount to mesh.vertices.Length. It then uses that count to size the tangents, tan1 and tan2 arrays, and as the bound of the final loop that reads mesh.normals[a]. Every use is per vertex. The summary comment even says the count is per vertex despite its name, which shows the name is wrong. I'll rename it to vertexCount in all of those places and drop that apology from the comment. The comment's requirement that the mesh have normals and UVs for every vertex stays. Renaming is better than keeping the old name and explaining it, because the explanation only exists to cover the bad name. The triangle-walking code in the middle of the method probably uses its own per-submesh index arrays, but I still need to check that none of it refers to the old name before I rename.

In the index-remapping method, the loop variable named worker is passed to GetTriangles and SetTriangles and is bounded by meshToChange.subMeshCount. It is a submesh index and has nothing to do with threads, so I'll call it subMesh. The body that maps each index through vertToIndex stays the same.

In the delegate loop, the result of compareDelegate is cast to Mesh before it is assigned to ret. I'll drop the cast, which only compiles if the delegate type already returns Mesh. I need to confirm that signature first. If it returns object, the cast has to stay. All of this should leave behavior unchanged, and the null-skip logic after the call is not touched. A useful test computes tangents on a simple quad and compares them against known values, and runs a multi-submesh remap to confirm each submesh's triangles are still read and written at the same index.